For BilboardChain trail nodes, GetPosition reports a point that differs from where the node is drawn whenever Gravity is non-zero. SetPosition also fails to move the node to the requested point. Code that queries or repositions trail nodes should agree with what is rendered: a node asked to sit at a point should be found there afterwards.

Right now the node's GetPosition returns Position plus Velocity times age plus Gravity times age squared, with no half factor. Draw places nodes with half Gravity times age squared. With Gravity (0,-10,0) and age 0.1 s, GetPosition gives a drop of 0.1 while the drawn drop is 0.05. I'll add the missing /2 so the query matches the drawing, rather than changing Draw: what is rendered is the behaviour users see. SetPosition has its own bug. It assigns Position = position - GetPosition, which subtracts the whole evaluated position, including the old Position. The stored base then ends up nowhere near the target. It should shift the base by the gap instead, with Position += position - GetPosition, so that GetPosition returns the target right afterwards.

BilboardChainSystem.Node has the same pair of methods and gets the same two fixes. I'll also look over its Update's end-node index, which probably reads one slot past the newest node. A test should add a node at (2,0,0), advance 0.1 s and expect Y near -0.05. After SetPosition to the origin, GetPosition should have a length of about zero. It should do this for both classes.